The ATA test sequences no longer build against the current status helpers and command classes. The results of CheckDeviceHead and GetSTStatus are used directly as the product's ErrorCode enum, and some IssueCommand calls pass bare numeric literals that the compiler cannot resolve. I want these sequence steps to compile again with exactly the same runtime decisions: abort detection, the soft reset after SMART, and the one-sector MBR read.

In the SMART sequence, the CheckDeviceHead result goes straight into a NorteVex.Product.ErrorCode variable, and the GetSTStatus result is compared against ErrorCode.ASNormalEnd. Both look like integral status values now; the low-level status codes elsewhere are declared as int constants. C# does not convert an integral value to an enum implicitly, and it will not compare an enum with one either, so both lines fail to compile. The MBR read calls ReadSectors.IssueCommand with the literal 0 as the LBA. That call is probably ambiguous between overloads, since a literal 0 converts to several parameter types. I could change the helpers to return ErrorCode, but sibling steps store the same results in byte or int variables and compare them with hex values or PUBDEF constants. Casting at each call site leaves the helpers alone, and the numeric comparisons stay what they were.

The same fix is needed across the sibling sequences: byte and int casts on CheckDeviceHead and GetSTStatus, and typed literals on the SetFeatures calls. Narrowing to byte is harmless only if these status values fit in a byte, which I should confirm. A test should check that the project builds, that the ASErrorAbort path still skips DeviceInit, and that a non-normal status still triggers IssueSoftReset. It should also check that the MBR read still requests LBA 0 with a count of 1.